The hook classes nested under ShovelAnimController.Hooks have opaque names like dm, dh and di, so a mod author cannot tell which routine each one hooks without reading its contents. Each class should instead be named after the routine it targets, so that hooking code reads clearly.

Today the attack-routine hooks live in a partial class named dm, spread over more than one file. Its doc comment has to explain that "the types in dm" describe the enumerator and not the controller. Its siblings, dh through dl, hold the hooks for the align-to-tile, generalized worker, group, terrain and finalize-previous routines. The short names say nothing, and a caller writing Hooks.dm has no hint that it means the attack routine. I am renaming each class to the routine name plus Iterator, which matches the _..._d__NNN self types its delegates take. So dm becomes ShovelAttackRoutineIterator.

Since dm is partial, every part has to be renamed together. Otherwise the compiler treats the leftover part as a separate class. The other siblings get the same treatment so the naming stays consistent. The doc comment that names dm needs the new name too. The delegates, events and EditorBrowsable attributes stay as they are. This breaks anything that referenced Hooks.dm and the rest, so those call sites probably need updating. A compile check across the project should confirm that no old name is left.